Some local variable names in the Music self-test are misleading. The folder that holds the test's own fighter_music.toml and encoded m4a is called `mods`, though it is the "music" subfolder and not the user's mods. The DLC save folder is called `fs`, which tells a reader nothing. The same kind of unclear local names turn up elsewhere in the launcher. These should be renamed so the code says what each value is. Behaviour, output and paths must not change. This is a readability cleanup only.

In the self-test, `Path.Combine(dir, "music")` is stored in a local named `mods`. The comment beside it stresses that this is a separate folder so the user's fighter_music.toml stays untouched. Calling it `mods` works against that comment, because a reader could easily take it for the real mods directory. The variable is used in a few places: `Directory.CreateDirectory(mods)`, `TomlFile(mods)`, the `outPath` for the encoded m4a, and the `File.Delete` after `RemoveEntry`. Later, the path under `Paths.UserData` that ends in "5451087D" and "00000002" is held in `fs`. That name says nothing about the folder being searched for PlayerParamDLC*.bin files.

I'll rename `mods` to `music`, since that matches the folder name it points to. I'll rename `fs` to `dlcDir`, since it is only used to find DLC parameter files. I considered adding comments and keeping the short names. But the names show up again at each place the variable is used, far from any comment, so fixing the names themselves is the better choice. I need to check that no other local in the same scopes is already called `music` or `dlcDir`, so the renames don't shadow or collide with anything. The compiler would catch a clash within one scope, but a captured variable in a nested lambda deserves a quick look.

The same cleanup goes across the other files. In ModPack, `mem` becomes `manifestEntry`, `fixedLauncher` becomes `required`, and `rel0` becomes `recorded`. In Stfs, the upper-case loop index `I` becomes `i`. In Shots, the counter `n` becomes `shotNumber`. In Dlss5, `rel` becomes `release`, and `d0` and `dst0` become `relDir` and `dstDir`. In each case every use has to change with it, including the ones inside strings such as the "Removing" progress text, the log lines and the warning message. Missing one of those would still compile if another variable with the old name happened to be in scope, so I'll search each file for the old names.

No behaviour is meant to change, so no new test is needed. The existing Music self-test checks should all still pass: the m4a is written, the remove step deletes the entry and the m4a while keeping the rest, and the original file is still there afterwards. Passing those, along with a clean build, is enough to confirm the renames left the paths exactly as they were.